The hammer's area repair needs three fixes. Every piece fixed in one swing plays its own effect, so a large repair produces a burst of sparks and sound; the number played per swing should be capped by a setting. The repair circle is always centred one way, but players want to choose: on the hovered piece, on themselves, or on the hovered piece with a fallback to themselves. When nothing is hovered in hovered-only mode, nothing should be repaired. Finally, turning hammer upgrades off should restore the vanilla maximum level and recipe right away, without a restart.

Today a single swing with the hammer in build mode repairs every damaged piece within the level-based radius (6 m at level 1). It pays stamina and durability once, triggers one swing animation and posts one "Repaired N pieces" message. The existing AreaRepair test covers that: a hovered piece and one 3 m away come back to full, one at 6.5 m stays at half, stamina ends at 90 and durability at 99. Effects are not checked, and each repaired piece probably plays its place effect. With dozens of pieces in range, that means dozens of spawned effect objects from one click, which is noisy and wasteful.

The fix is a per-swing cap on effects, read from a HammerRepair setting. All pieces still get repaired; only the visuals and sound are limited. To test it, I set the cap to 1 and give both in-range pieces the same place effect using a throwaway "spark" prefab. After the swing I count the live "spark(Clone)" objects with Resources.FindObjectsOfTypeAll and assert there is exactly one, while both pieces are still at full health. The prefab and the clones go into the made list so cleanup removes them and they don't leak into later tests.

The circle's centre becomes a setting with three values. Player centres on the builder. HoveredPiece centres on the hovered piece and does nothing when none is hovered. HoveredPieceOrPlayer uses the hovered piece when there is one and falls back to the player otherwise. I could have inferred the centre from the hovered piece argument that Repair already receives, but that would tie the behaviour to the call site instead of to the player's choice. A new AreaRepairCentres test places one damaged piece at -5 and another at 10 and passes null as the piece to Repair, so the centre comes only from the setting and m_hoveringPiece. In Player mode the near piece is fixed and the far one stays at 0.5, because 10 m is outside the 6 m radius. Switching to HoveredPieceOrPlayer while aiming at the far piece repairs it, which proves the centre moved. HoveredPiece with m_hoveringPiece cleared and the near piece re-damaged must leave it at 0.5. That last case is the easiest one to get wrong through a silent fallback.

I still need to check whether repeated Repair calls within one test run into any cooldown. The fixture's Time.unscaledTime bump suggests timing matters somewhere, so the second and third calls must not be refused for that reason instead of for the reason under test.

For upgrades, the current HammerUpgradeLevels test shows that ObjectDB.Awake raises the hammer to level 4 and that level 4 reaches 9 m. It does not show that turning the setting off undoes this. The item's shared data and the recipe are modified in place, so turning the feature off has to put back the original max quality and requirements. Otherwise a player who disables upgrades is left with a hybrid hammer until restart. The test turns the setting off and expects m_maxQuality back at 1 and the recipe back to a single "Wood" resource. That assertion runs immediately after the setting change, so the setting-changed handler has to restore the values, not the next Awake.

Alongside this, the AreaRepair comment gets updated to mention the effect cap, and the upgrade test comment gets the revert behaviour. The tests should pin down exact counts and health values rather than mere changes, so that an off-by-one in the cap or a wrong fallback shows up as a failure.